Several classes use meaningless local names such as `boo`, `sss`/`fff`, `libiaoche`, `HpOjb` and `_dic`, and some fields are named `v`, `v2`, `v3`. These names hide what the values mean. Readers need descriptive names, with no change in behaviour.

In SkinMgr, `AddSkin` and the unlock-check loop each keep a flag called `boo`. The flag is set to true when `s_Sdatalist` already holds an entry with the same id, and the loop breaks at that point. The code only runs its add branch when the flag stays false. So the flag really means "already owned", and I'll call it `isOwned` in both places. The two flags are separate locals in different methods, so the rename can't collide with anything. The loops, the `break` and the `!` test stay exactly as they are.

The same naming cleanup goes through PlayerDataMgr, GameLocalData, MapMgr, UI_Main and Entity. In Entity, `v`, `v2` and `v3` become crash velocity, stay velocity and crash forward. `v` is protected, so subclasses that read it probably need the new name too, and I still need to check them. A pure rename needs no new test. It only has to compile, and skin add and unlock should behave the same as before.